Several local variables in the PDF report code have vague or oddly cased names. One is the footer's truncated left text, which is called `m1`. Readers have to work out what each one holds. These names should describe their content and follow the usual lowerCamelCase convention, with no change in behaviour.

In the footer drawing, the left-hand text `links` is passed through `fuss.Truncate(links, B - 90)`. The result goes into a variable named `m1`, which is compared with `links` to record "Fußzeile gekürzt" in `_kuerzungen` and is then drawn at `R, linieY + 6`. The name `m1` gives no hint of what it holds. I'll call it `linksKurz`, the shortened left text, so it reads alongside `links`. I could also inline the truncation as the `meta` line does. That would lose the comparison that feeds `_kuerzungen`, so a named local has to stay.

The same cleanup applies elsewhere. In the row layout, `mehr` holds the main cell's image plus caption height and should become something like `hauptH`. In the file-name builder, the locals `Version` and `Name` are PascalCase and should be lowercased. None of this touches logic. Existing tests on footer truncation notes, row heights and the 120-character file-name cap should still pass unchanged.